Importing a bridge archive whose thermal-bridge type is the plain cross-junction category "A" fails, because that code is not a recognised category. Such files should load into FrmPonti as cross-junction ("Nodi a croce") bridges, without error, like "Aa" and "Ab" do.

Today NuovoPonte in modIris sends "Aa", "Ab", "GF" and "GWa" to ClsPonteA, and the "B" family to ClsPonteB. The categoriePonti dictionary has entries for "Aa" and "Ab" but nothing for a bare "A". So an XML file declaring tipo "A" probably falls through NuovoPonte and has no description to show. I will add "A" to the ClsPonteA case with the description "Nodi a croce" and limit type 0, like the other entries. I prefer this to mapping "A" onto "Aa" or "Ab" silently, because an undivided cross junction is not a specific vertical or horizontal section.

The archive test in ArchivioFormTests builds an XML file with tipo "Ca1", which is probably not a known category either. Changing it to "A1" keeps it close to the new code. What the test must pin down is that pressing BtnXML on FrmPonti with that file returns no errors from Premi. Whether "A1" itself reaches the new "A" branch depends on how the import code parses tipo, and that still needs checking.